The player misbehaves around devices and file loading. Program change messages from a MIDI file assign instruments to the wrong channel. If an output device is missing or is being reconnected, chasing, stopping or sending an instrument change can crash, since the playback threads may touch a device mid-swap. Closing the app before any file is loaded throws. The first load can fail to report progress or completion. A failed load leaves the file's name as the title. Playback and shutdown should be robust whatever device or load state the app is in.

The program-change bug is the clearest. When a ProgramChange arrives, the handler calls SetChannelInstrument(m.Data1, m.Data2). For a program change, Data1 holds the program number and Data2 carries nothing useful. So the code records an instrument of Data2 on a "channel" equal to the program number. The channel has to come from m.MidiChannel and the instrument from m.Data1. The comment there says this runs before classification, so it affects every program change. Getting the arguments right matters even for messages later routed elsewhere.

Then device access. HandleChased and HandleStopped call pianoOutDevice.Send and outDevice.Send with no checks. SetChannelInstrument does the same. If a device failed to open, or ReconnectDevices is between CloseDevices and ConnectDevices, these throw. The sequencer raises these events from its own thread, so this is a real race with a reconnect started from the UI. I'll wrap the close and connect pair in ReconnectDevices in a lock on deviceLock. I'll take the same lock around the loops in HandleChased and HandleStopped, which then never see a half-reconnected pair. Inside, each Send gets a null check so a missing device just drops the message. Skipping one side beats throwing on the sequencer thread.

I'm not putting the lock in SetChannelInstrument, only null checks. It's reached from the message path, and I'd need to check that path's threading before nesting locks. This is probably worth a follow-up look. In HandleStopped the call to InvokeNotePlayed stays inside the loop under the lock, so the on-screen keyboard still follows each message even when a device is absent. I'll also make sure deviceLock exists as a field and that nothing called under it takes it again in a way that could deadlock.

Loading has two gaps. If sequence1 is null when a load starts, the code creates a new Sequence but never sets it as sequencer1's Sequence. It also never hooks LoadProgressChanged or LoadCompleted, so progress and the completion handler never fire for that load. I'll do all three right where the sequence is created. Before clearing the old sequence, the load path calls sequencer1.Stop() directly. That skips whatever the model's own Stop does beyond the raw sequencer stop; the comment in HandleStopped suggests a full Stop also resets the position. Calling the model's Stop keeps state consistent before the 200 ms wait and the Clear. I still need to confirm that Stop is safe to call there when nothing is playing.

The load path sets Title to the file name before loading starts. HandleLoadCompleted sets IsLoading false and raises property changes whether or not the load worked. When e.Error is set, the title still names a file that isn't loaded. I'll set Title back to NoFileLoaded in that case and keep the existing property notifications.

Close calls sequence1.Dispose() unconditionally. That throws if the app shuts down before a sequence exists, and the settings save at the end is then skipped. A null guard fixes that. Tests should pin down several behaviours. A program change for program 40 on channel 3 must record instrument 40 on channel 3. Chased and stopped events with a null output device must not throw, and must still notify the keyboard on stop. Close with no sequence must complete and save settings. A first load must raise progress and completion. A load that ends with an error must leave the title at NoFileLoaded.